The unmanaged helper structs in the std namespace go by cryptic two-letter names: ca, cb, cw, cx and cs. Code that holds an error, a wide string, or the lists of local radios, remote devices and services reads as noise. Anyone touching the Bluetooth form, the BlueCiuccW32 layer or the tests has to keep a private decoder in their head. I want these types to carry names that say what they hold, used the same way everywhere they appear. The behaviour, memory layout and allocation must stay exactly as they are, so this is purely about readability.

Today the form keeps an error holder in err as std.ca*, and the two device lists as std.cw* DevLoc and std.cx* DevRem. The constructor allocates each one with @new, resets the two lists to their default value and stores them. The count that picks the plural string is the byte span between end() and begin(), divided by 64 for local radios and by 96 for remote devices. DeleteUnmanaged frees all three, and CheckBTHardwareMessage makes a temporary list and error holder to ask LocalDevices whether any radio exists. The code is correct. The trouble is that nothing in the type names says which struct is the error and which is the remote list, so mix-ups are easy to write and hard to spot.

The std declarations already document what each struct is. ca is "An error holder", cb is "A wide string in unmanaged memory", cw holds the local radios, cx the remote devices, and cs a device's services. So the names are simply error, wstring, local_vector, remote_vector and service_vector. I do this as a plain rename, not with using-aliases in each file, because aliases would leave the cryptic names as the real ones and every new file would need the alias again. Renaming the declarations themselves makes the compiler point to every use I miss.

Nothing about layout changes. The structs keep their fields in the same order under StructLayout Sequential, so the (wstring*) cast of an error still reads the message because message stays the first field. The @new and delete helpers keep their bodies. The divisors of 64 and 96 in this file stay as written. The doc comment on error that refers to "(cb*)" needs updating to the new name, or it will point at a type that no longer exists.

Beyond this form, the BlueCiuccW32 signatures of LocalDevices, RemoteDevices, fail, Services and Update take the new pointer types. The BTDevice fields iName and iServices become wstring and service_vector. Both test classes allocate and free these structs, so they change as well. Other callers probably exist, such as the device form and BlueCiuccNET's toStr, and I still need to search for every remaining ca, cb, cw, cx and cs use. Short names like these could also clash with unrelated identifiers, so I search by qualified name rather than replacing text blindly.

For tests, the existing ones already pin down the behaviour that matters and should pass unchanged apart from the type names. RadiosAreListed checks a span of 2 * 64 and the radio name. NoRadioFailsWithAMessage reads the error through the wstring cast and expects "No Bluetooth radio was found." The device-form tests walk remote lists and service data. A clean build plus those passing shows the rename kept layout and behaviour intact.